The scripted command-line runner can click and press buttons, but it cannot drag with the mouse. Gizmo interactions, such as moving a placed item with the move gizmo, therefore cannot be scripted or reproduced outside the test suite. A drag option is wanted that presses at one screen point, moves to another, and releases.

The argument loop in Program schedules input at given frames through At. Existing cases like the point option toggle a Rewired custom controller button on one frame and release it on the next. Nothing sets the mouse position or the mouse button. The transform gizmos read the raw mouse, not Rewired, so a drag cannot be expressed today. The new editor test drags by calling Input.SetMousePosition and Input.SetMouseButton with an EngineLoop.Step between them. I'll mirror that order for a new "--drag" case. It reads a frame and then two x/y pairs, parsed with CultureInfo.InvariantCulture so decimal commas don't break it. At that frame it sets the position and presses button 0. It moves to the target on frame+1 and releases on frame+2, so the gizmo sees the press, then the motion, then the release on separate frames.

The gizmos only react if their app is updating. The prefab now adds RTGApp to tm_RTGApp, and a drag does nothing without it. The test should pin down that a dragged trigger moves noticeably along x and keeps its z. It should also check that Undo restores the exact original position, which proves the drag records a single undoable edit.